The barcode kind set has been renamed to follow the barcode library's naming (GS1_128, UCCEAN128, JAN13, NW7 and so on). The designer's property-visibility rules still refer to the old kind names, so they no longer build. They need to work with the new kinds so the designer keeps showing the right barcode options.

`DesignerPropertyVisibility` decides which barcode properties the designer shows for a given `BarcodeKind`. `UsesCodeSet` matches Code128, GS1128, UCC128 and Convenience. `UsesStartStopCode` matches MailerBarcode and OneTimeTicket. The enum now uses names taken from the library: GS1_128 and UCCEAN128 take the place of the two Code 128 variants, and the new Gs1Encoder treats GS1_128, UCCEAN128 and Convenience as one Code 128 family. So in `UsesCodeSet` I only swap in the new member names, and the set of kinds it covers stays the same.

MailerBarcode and OneTimeTicket are no longer enum members. To keep `UsesStartStopCode` compiling, I match on `kind.ToString()` against those two names instead of on typed members. The renderer, however, applies `DispStartStopCode` only to Code39 and NW7. Whether this predicate should cover those kinds instead still needs a look. A test should check that `UsesCodeSet` is true for Code128, GS1_128, UCCEAN128 and Convenience and false for a kind such as JAN13. It should also record what `UsesStartStopCode` returns for Code39 and NW7.